The scene fader ignores its configured fade curve. Scene fades and the quicker transition fades both ramp the overlay's opacity in a straight line, whatever shape `fadeCurve` is given in the inspector. Fades should follow the curve so designers can tune how fades ease in and out, for both directions and both fade kinds.

In `SceneFader` there are four coroutine loops: fade in and fade out for scene fades, and the same pair for transitions, which run at twice the speed. Each loop steps `t` by `Time.deltaTime * speed` (or twice that), computes `a = fadeCurve.Evaluate(t)`, and then builds the black overlay colour from `t` instead of `a`. So the evaluated value is thrown away and the alpha is just the raw linear time. The fix is to pass `a` as the alpha in all four places. The curve is clearly meant to drive the visual, because it is already evaluated every frame. Dropping the `Evaluate` call would keep the linear behaviour and leave the designer's field doing nothing.

For edge cases, `t` can overshoot past 0 or 1 on the final frame depending on the loop bounds, which I should check. `AnimationCurve.Evaluate` clamps or wraps outside the key range according to the curve's wrap mode, so the curve's endpoints should probably be keyed at 0 and 1. I also need to check what happens after each loop ends, such as a final colour or a scene load. A test should set a non-linear curve and confirm that the overlay alpha at a midpoint matches the curve value rather than `t`.